Opening a generic popup does nothing useful today: `PopupManager.SpawnGenPop` just throws. The town hub's contract badge needs it to bring up a "Contracts Available" popup holding one button per contract. The popup should carry the given title, text and width, and stay hidden until the caller has filled it and shows it.

Right now `SpawnGenPop` throws `NotImplementedException`, so any flow that opens a generic popup fails, including the contract badge in town. The other pieces are being filled in alongside: `GenPop` is getting `Title` and `Text` TextMeshPro fields and a `List` rect. Callers add buttons through `AddCustomButton` and then call `Show`, which toggles the game object's active state. So spawning only has to produce the object; the caller does the rest.

I instantiate the prefab loaded through `Loader.Instance.LoadAsset(prefabPath)` under the manager's transform, so later lookups like `GetComponentInChildren<GenPop>` find it. I set the title and text, and set the rect's width to `width` while keeping the prefab's height. I deactivate it before returning so nothing shows half-built. I leave `modal` unused for now; that probably deserves a look later. A test should check that the title reaches the popup and that the contract buttons appear in order.